The scanner callbacks that build script signatures and register live files are hard to read. Their locals are single letters, and the same letter means different things in neighbouring methods: an int in one and a bool in another, a string in one and a scope layer in another. This makes review and debugging slow and error-prone. I want these callbacks to read clearly, with names that say what each value is and no redundant temporaries or unneeded imports. Behaviour must stay exactly the same: the same signature strings, the same pair order, the same warnings and the same registered files.

The first callback works out an argument count from `argMax` and `argVar`. It then builds a signature string that starts with ":" plus the script name and "(". If the count is non-negative and no nested functions were seen, it appends one "_" per argument, separated by commas. Otherwise it appends "...". It closes with ")" and pushes the name and then the signature onto `GmlLiveData.scriptPairs`. The second callback, `__hx_invoke2_o`, takes a bool and a `GMLiveScanner_CurlyLayer` from the float and dynamic slots. It returns early on a null layer or a null `livePos`. It warns and registers nothing when the scope name is null or empty. Otherwise it builds a `LiveFile`, marks it as a function if the flag is set, and pushes it onto `GmlLiveData.files`.

Nothing here is functionally wrong. The problem is readability. In the first method `a` is the argument count and `b` is the signature. In the second, `a` is the function flag and `b` is the scope layer. `c`, `d` and `e` add more noise. I will rename them to `argCount`, `sig`, `i`, `arg`, `isFunc`, `layer` and `file`, so each name says what the value holds.

I am keeping this a pure rename and not reworking the string building. The code uses `Runtime.concat` throughout. Switching to a StringBuilder or a join would change how the output is produced, even if the result should be identical, and it would make this review harder to verify. The one structural simplification is dropping `d`, which only copied the count before the loop. Nothing in the loop body changes the count, so comparing `i` against `argCount` directly behaves the same. I will keep the post-increment form `arg = i++`, so the comma check still uses the value before the increment and the first "_" gets no leading comma.

The edge cases should come out exactly as before. When `argMax` is negative and `argVar` is set, the count is -1 and the condition sends it to "...". When `argMax` is negative and `argVar` is false, the count is 0, the loop never runs, and the result is "()". A count of 0 with `hasFunctions` set still yields "(...)", because that flag sends any count to the "..." branch. In the second method the early-return order stays the same: null layer, then null `livePos`, then empty name. The warning text, the `path` and `src` fields and the `@event` argument to `LiveFile` do not change.

I also want to drop `using ast;`, which appears unused here. I can't be sure from reading alone. I still need to build the project to confirm that none of `LiveFile`, `GmlLiveData` or `GMLiveScanner_CurlyLayer`, nor any extension method, resolves through that namespace. If the build breaks, the import goes back. Nothing else should need to change, since all renamed identifiers are method-local.

Tests should pin down the exact outputs:
- `argMax` 2 gives ":name(_,_,_)".
- No index with `argVar` set gives ":name(...)".
- No index without `argVar` gives ":name()".
- `hasFunctions` forces "(...)" for any count.
- The name and the signature land next to each other in `scriptPairs`, in that order.

For the second callback, tests should check:
- A null layer or a null `livePos` registers nothing.
- An empty or null name prints the warning and registers nothing.
- A valid layer pushes one `LiveFile` whose `isFunction` matches the flag, whether that flag comes through the float slot or the dynamic slot.